When MsSQLPlain storage settings are created from server, database, username and password, the connection details are lost after the settings are saved and read back. They should come back intact after a round trip, so a stored SQL Server target keeps working.

The constructor taking server, database, username and password assigns Server, Database and Username and then calls SetPassword. The doc comment already says these three properties are not serialized and are not folded into ConnectionString. So after a save and a later Read, nothing records where to connect. ConnectionString is presumably serialized, so that is where the values need to live. Making the three properties serializable looks like the obvious alternative, but it changes the stored format, and the reading side probably works from ConnectionString anyway.

I'll build ConnectionString in the constructor from Data Source, Initial Catalog and User Id. The password goes in as the *** placeholder rather than the real value, because the store fills it in later. I still need to confirm that the store really substitutes *** and that SetPassword keeps the secret somewhere else. I'll also update the comment. Usernames containing a quote are an edge case to check. A test should construct the settings, save and read them, and confirm that the server, database and user come back and that the literal password never appears in ConnectionString.